A test comment about PACK conversion ends its two lines with the markers "(S10)" and "(S11)". Nobody reading the test can tell what those markers point to. The comment should just say what the assertion checks, so it stays meaningful without outside context.

In the conversion test, the comment over the PACK assertion says that an unconvertible line is marked, that the data table's init stays in the start task, and that a counter's name keeps its last letter. Those statements are useful. The trailing "(S10)" and "(S11)" are opaque labels, though, and nothing here explains them. So I drop the two markers and leave the rest of the wording as it is. Rewording the whole comment isn't needed, because the prose already matches what the assertions check.

This is a comment-only edit. The expected strings for PACK and the StartsWith check on Task_MAIN stay exactly as they are, so the test pins down the same behaviour as before. Other tidy-ups are happening at the same time, such as a clarified KeyState comment and a removed redundant cast. They don't affect this test.